The remote client login/logout dialog code carries clutter that hides what it actually does. Identity checks between remote applications are wrapped in explicit object casts. Status-text building guards against null applications at points where the application is probably already non-null. A temporary copy of the active transceiver is kept "for logout" even though the field is not reassigned until after logout is called. The same value is converted twice in the login-completion path. Please simplify this so the logic reads directly, with no change to which application is logged out or how login state and status text are reported.

When this code checks whether `ra` is the selected row, or whether the object from a finished login is the active transceiver, it casts both sides to `object` before comparing. Both sides are typed as interfaces, and interface types cannot declare operator overloads. A plain `==` between them is therefore already a reference comparison, and the casts add noise without changing behaviour. In the login-completion handler, `obj as IRemoteApplication` is computed once into `ra` and then computed again for `UpdateListViewEntry`. Passing `ra` gives the same value.

The status-text code declares an empty `uniqueName` and fills it only when `currentRemoteApplication` (or `application` during logout) is non-null. I need to check that these really cannot be null at those points. Dropping the guard turns a null into an exception instead of "Logging in to  ". The login text is set right after `accessControlLogin` is set up, probably from the current application, so it is probably non-null there, but the code just above still needs a look. The logout method's caller passes `activeTransceiver` only after checking it is not null. Any other callers of `Logout` need the same check. If any path can pass null, I keep the guard there.

In the switch-source path, a local `ra` copies `activeTransceiver` with a comment saying it is taken before the field is replaced. The field is only reassigned from `GetSelectedItem()` after `Logout` returns. Between the copy and the call there are `SetActiveDataSourceEx(applicationType, null)` and the `AutoConnect = 0` step. I should confirm that neither of them reaches back and changes `activeTransceiver`. If neither does, calling `Logout(activeTransceiver)` directly logs out the same old source, and the local and its misleading comment can go. Another dialog in this namespace uses the same patterns (`remoteAppName`, `logoutApp`, `testApp`, `!(IsRunning == 0)`). I am cleaning it up the same way so the two stay alike.

Behaviour should stay exactly the same, and a test should pin that down. When logging in, the status label reads "Logging in to " plus the application's unique name. When logging out, it reads "Logging out of " plus the name of the application being left. When switching sources, logout targets the previously active transceiver and not the newly selected one. After a login completes, the logged-in state reflects the active transceiver only when the returned object is that same instance, and the list entry is updated for the returned object either way. Otherwise the state is reported as not logged in.